The test suite opens a recent project from the start page twice. One test does it to check the history, and a separate test repeats the whole setup (new project, save-as to a fresh path, close, hunt for the link, raise the click) only to check that the opened project's system page fills the docking tab below the tab strip. The duplicated setup is slow and will drift from the shared helpers. The same layout guarantee should be checked where the recent entry is already being opened, and the standalone test should be dropped.

An existing test in ProjectTests already opens a saved project through its start-page entry using ClickLink(RecentLink(target)). It then asserts that Window.ActiveDocument.FilePath is the target, that the target leads Window.FileAccessHistries, and that it appears there only once. Further down, ProjectOpenedFromARecentEntryFillsTheDrawingArea repeats that route by hand. It calls NewDragAndDropProject, picks a GUID-named file in UserFolder, clicks _appMenu_SaveAs, and closes the project. It then walks _startPanel recursively for LinkLabels tagged with the target (skipping the "×" remove link) and raises OnLinkClicked on the single match. Its only new content is two layout assertions on _systemC1DockingTab: the selected tab is as wide as the control's ClientSize and its Top is above zero.

That hand-written link search is probably what RecentLink and ClickLink already wrap, so keeping a second copy means two places to fix if the start page changes. I'll move the two assertions, together with the comment explaining why they matter, into the existing test right after the FilePath check. At that point the project has just been opened from the recent entry, which is exactly the state the old test checked. The history assertions and CloseProject stay after the new lines. I'm not adding a parameter or a new helper, because the existing test's flow already reaches the needed state. Next to this, in OutputTests, I'm also folding the two identical print-preview handlers into one NotePreviewedPages function in the same tidy-up spirit.

The point to preserve is that the layout is read after the click returns. The start page is hidden while the system pages are built, and the bug being guarded against is the system page sizing itself while hidden. So the width-equals-ClientSize check and the positive Top check must stay as they are. Then the merged test still fails if the page is laid out against a hidden container.